The view model's constructor subscribes to a series of main-window lifecycle events: closing, closed, loaded, content rendered, source initialized, state changed, activated and deactivated. Every subscription wraps `MainWindow.TheMainWindow` in a cast to `Window` or `FrameworkElement`. These casts look redundant, and they make a simple block of wiring hard to read. They also suggest the window's type is uncertain. I want the subscriptions written plainly, with no change in which handlers run or when.

Right now each subscription reaches the window through an explicit cast. `Closing`, `Closed`, `ContentRendered`, `SourceInitialized`, `StateChanged`, `Deactivated` and `Activated` go through `(Window)`, and `Loaded` goes through `(FrameworkElement)`. Only this file needs to change, so `TheMainWindow` is probably already declared as `Window` or a subclass of it. I'll confirm that. If it is, the casts add nothing. `Window` derives from `FrameworkElement`, so `Loaded` resolves on the same object without the cast. The cleanest fix is to drop every cast and subscribe through the property directly. I don't want to introduce a local variable or a helper, because that would only add indirection to a block that is already linear.

Behaviour has to stay identical. The same handlers must attach to the same instance and in the same order, and `PersistLayout(false)` must still run first. The copy-paste and `SaveAndLoadSLM` subscriptions placed between the window ones also keep their positions. The cast on `_saveAndLoad` is a separate matter, since that field's declared type may really need it, so I'm leaving it alone. Nothing else should need touching. The compiler is the main check: if the property's type lacked any of these events, the build would fail. A quick manual run confirming that the loaded, activation and closing handlers still fire is enough to pin down that nothing changed.